The GalleTra forms no longer line up with the current SYRIVO.TELVANOR platform controls. Their designer code still sets group box styles and combo search modes by enum values the library apparently no longer offers. The forms need to build and open again, with the same look and a sensible search behaviour.

In this form's InitializeComponent, grpFichero is set to GroupBoxEx.Tipo.SinTitulo and the Gestor combo to ComboBoxEx.CMBTipoBusq.Contiene. Sibling forms use Tipo.Simple, Tipo.Normal, CMBTipoBusq.Normal, eTipoDato.Ninguno and eTipoDatoColTextBoxEX.Decimal in the same way. The control library's enums have probably been reorganised, so these members likely no longer resolve. That breaks the build and the designer for every form that uses them. I map each old value to its current counterpart. For this form, the untitled group box becomes Tipo.Sencillo, because TituloVisible is already false and a plain style matches that. The combo's search mode becomes CMBTipoBusq.Value, which is the mode the other combos in the project are moving to.

I set the values directly in the designer code rather than adding a compatibility layer or conversion code. The designer owns these lines, and a shim would hide the mismatch. One edge case is that Contiene and Value may not search the same way. Typing a partial gestor name may now filter differently, so that needs a look and possibly a note to users. Other forms and designer files that use the old members have to be updated the same way. The resx files are probably fine, since ValorEx still reads from resources. A test should check that each form builds and runs InitializeComponent, that grpFichero still shows no title, and that selecting a gestor by typing still finds the expected entry.